Clicking or dragging on the azimuth dial gives the wrong angle whenever the dial is not square. The vertical centre is computed from the width, so a click due west of the centre does not come out at due west. Angle picking should track the dial's real centre for any dial shape, and the tests should check this.

In both AzimuthDisplay_MouseDown handlers and their mouse-move counterparts, yCenter is taken from clientRectangle.Width >> 1. The centre is therefore right only on a square dial. On a 116 by 110 dial a click at (100, 20) yields y = 38 instead of 35, and the angle drifts by a couple of degrees. The fix is to take yCenter from Height in all four places. The dial's shape can change, so I'd rather not assume it is square or hard-code a size. The doc-comment examples should also give both dimensions and corrected numbers, such as the 116 by 110 case coming out at about 50.2 degrees.

The tests have the same error. They click at (0, dial.Width / 2) to mean "due west", which only works on a square dial. They should use dial.Height / 2. The second test currently clicks without checking anything. It should assert that ImageAz reads 270, so the west click is pinned down for that panel too, just as the first test checks HdrRotation at -90.